The carousel button code is hard to read. It uses generic local names like "list" and "transform", and one local shadows the component's own transform property. Scales are also spelled out by hand. The code should say what it means, and behaviour must not change, so later carousel work is easier to review.

Today the reparenting step in CarouselButton first resets ScalableParent's rotation. It then collects every child of base.transform except ScalableParent into a list, and moves them in a second loop. The comment notes that reparenting inside the first loop would shift the child indexes. The collecting loop uses a local named "transform" that is declared outside the loop and reassigned each pass. That name shadows the component's inherited transform, which is why the code has to write base.transform to reach the real one. I want to rename the list to children and the per-iteration variable to child, and scope child inside the loop so nothing lingers. I am keeping the two-pass structure, because a single pass would be a real bug.

In the activate branch, writing new Vector3(1f, 1f, 1f) is the same value as Vector3.one, so I'll use the latter. None of this is meant to change behaviour. A test should still check that every non-ScalableParent child ends up under ScalableParent, and that activation sets its localScale to one.